The credit event handlers guard against null or malformed payloads and silently return, which hides sender bugs. The credit code should assume the event contract holds, so a broken payload shows up as an error instead of a silent no-op, with unneeded imports gone.

Right now OnCreditTaskTrigger checks both that args is not null and that it has elements before calling CheckTasks. OnCreditMissionVerified soft-casts args[0] with `as`, then returns early if the result, its record, or record.mission_id is null or empty. The sibling handler for the same event does the same thing, except that it returns only when record.mission_id is null, not when it is empty. I want both handlers to rely on the sender's contract. The `using SydaTia.Game;` at the top probably isn't needed here any more, and the compiler will confirm that.

Because args is a params array, it is empty rather than null when a sender passes no arguments. So the trigger keeps only the Length check. The verified handler will cast args[0] directly and read result.record.mission_id. An empty args array, a payload of the wrong type, or a missing record will then throw instead of being skipped. That is only acceptable if every sender of these events really passes a full SubData, so I still need to check the senders. Tests should pin down that a well-formed SubData still updates CreditLocalData. They should also check that triggering a task with no arguments does nothing.